The tutorial canvas throws null reference errors when it starts before the camera rig or the player exist in the scene. This can happen with additive or delayed scene loading. The tutorial should wait until both are available and then run normally, without crashing.

Right now `Start` calls `FindObjectOfType<CameraRoot>()` once. If nothing is found, it still reads `m_cameraRoot.uiCamera` to set the canvas's `worldCamera`, and that throws. The second method has the same problem: it looks up `Player`, and if none exists yet it calls `m_player.LockInput(true)` on null. The cause is load order. The tutorial canvas can wake before the objects it depends on are spawned, probably because other scenes or prefabs load later.

For the camera, I'm turning `Start` into an `IEnumerator` coroutine. Unity supports that directly. It keeps searching once per frame until a `CameraRoot` appears and only then assigns the camera, so the canvas still picks up the right camera. The player lookup is in a method that is probably called repeatedly, so an early `return` when no player is found is enough. The next call will retry, and `LockInput` runs once the player exists.

One caveat is that if a `CameraRoot` never spawns, the coroutine spins forever. That is acceptable for this scene setup. I should also check whether other code assumes `worldCamera` is set right after `Start`. A test should spawn `CameraRoot` and `Player` a few frames late and confirm there are no exceptions, the camera gets assigned, and input gets locked.